The auto-healing suit upgrade is saved straight into PlayerPrefs, so it is shared by every save slot. Buying it in one slot unlocks it in all the others. It should be saved per slot, the same way the player's other saved data is meant to be.

Right now AutoRegeneration.IsEnabled reads and writes a global PlayerPrefs int under the key "AutoRegeneration", with 0 as the default. Because there is a single global key, the flag does not belong to any save slot. Gold, the explosive slot, level gold-bar rewards and New Game Plus availability all have the same problem, and I am moving all of them together. I will route reads and writes through SlotManager.GetIntLocal and SetIntLocal. That way the slot scoping lives in one place, and I do not have to build slot-prefixed key strings by hand in every wrapper. The key text "AutoRegeneration" stays as it is, and I rename the constant to KEY_AUTO_REGENERATION to match KEY_GOLD and KEY_EXPLOSIVE_SLOT. The UnityEngine using is no longer needed.

There is an edge case. An existing global "AutoRegeneration" value is probably no longer read, so current players could lose the upgrade unless something migrates it. That still needs a look.

A test should check three things. Enabling the upgrade in one slot leaves IsEnabled false in a different slot. The value survives switching away from a slot and back. A fresh slot defaults to disabled.